The method that refreshes the status line is called UpdateSectorStatus. It doesn't deal with sectors. It reports what is playing now: the video window, then YouTube or the browser, then shared audio, otherwise idle. The name misleads anyone reading the playback code and should describe what it actually does.

UpdateSectorStatus sets the status line from current playback. It checks the active video player through IsVisible, then YouTube or the browser, then shared audio, and falls back to idle. Its own summary says this, but the name points to some sector concept that the method never touches. It is called after mobile-portal events, after media uploads to the shared library, after _audioManager.StopAll on the stop path, and at the end of the command-handling switch. I'm renaming it to UpdatePlaybackStatus. I'm not adding a wrapper or keeping an alias, because it's private and a second name would only keep the confusion alive.

This is a pure rename with no change in behaviour. The definition and every call site have to change together, or the build fails. Those are the four call sites in this file and the declaration in the other file. I'll also search the project for any remaining references, including comments. No new test is needed. A successful build plus the existing status-indicator behaviour confirms the rename.